When I open the field editor on an empty designer cell, the placeholder field is not reliably kept apart from the form's saved fields. Parent/child lookups could treat it as related to another field. A field that has never been saved must never count as any other field's parent or child.

When GetFormControlInfo finds nothing at the cell's row and column, the code builds a fresh FormControlInfo. That object is a TextBox, enabled, with "NormalTextBox" and the cell's TableRow and TableCol, and it never sets ID. So the ID is whatever FormControlInfo gives it by default. I still need to check that default. If it is an empty string or some generated value, code that matches fields by ID could find a match. That includes rule and parent/child lookups and probably the mapping code. An unsaved placeholder could then show up as a parent or child of real fields, for example fields whose parent reference is also empty.

The fix is to set ID = null on that placeholder and leave a short comment on why. I prefer this to changing the FormControlInfo default, because other callers may depend on it. I also need to confirm that the code reading ID handles null and does not only compare against the empty string. A test should open the editor on an empty cell in a form that already has rules or parent links. It should then confirm that no existing field is listed as related to the new one.